Three local variables in this portal-aware physics code have names that mislead or mean nothing. `commensal` flags a cast that begins inside a collider. `tested` holds which side of the portal the reference point is on. `vanillaZ` holds a Y ground height, not a Z value. Anyone reading the raycast, overlap and ground-height paths has to work out what each one means before they can trust the logic. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same.

In the raycast path, the code computes a boolean that is true when the hit reports distance 0 and a default point. The comment above it says this is what a cast starting inside a collider looks like. The boolean is passed to both IsOpeningCollider checks, and when turning it also chooses origin over raw.point before the mapping is applied. It is called `commensal`, which says nothing about starting inside a collider. I will rename it `startOverlap` at its declaration and at all three uses.

In the sphere-overlap branch, `tested` is the sign of the reference point's local Z in the portal pose. It is multiplied with SideOf to keep colliders on the reference's side, and it is passed into OverlapBeyond. `referenceSide` describes that. I need to rename it in the declaration, in the filter condition and in the OverlapBeyond argument. That argument is positional, so the callee is unaffected. Still, OverlapBeyond's own parameter name probably needs a look for consistency.

In GetGroundHeight, `vanillaZ` holds zoneSystem.GetGroundHeight. That value is returned unchanged when not IsBeyond, and otherwise it is written to position.y before mapping. The "Z" in the name is just wrong, because the value is a Y height, so `groundHeight` fits better. I considered `rawHeight` or `localHeight`, but the plain name matches the method it comes from.

These are pure renames of locals inside single methods. No signatures, no comparisons and no control flow change, and no other files are involved. I have to catch every occurrence of each name, since missing one would fail to compile rather than silently change behaviour. Existing tests of the portal raycast, the overlap filtering and ground height should pass unchanged. If anything is worth pinning down, it is that a cast starting inside a collider still maps the origin when turning, and that overlap results on the far side of the portal are still excluded.